The timetable tab on the class screen has no automated coverage for its week-level operations. Today nothing checks that a lesson placed in the weekly timetable is saved for the right date, that copying the current week to the rest of the active school year produces the expected later lessons, that picking a week by typed date refuses a date outside the year, or that deleting a single day removes only that day's lessons. These flows touch many rows at once, so a silent regression could wipe or duplicate a class's timetable unnoticed. A test should cover this whole path end to end.

The test class already opens LblTurmas, creates courses, disciplines and classes, and drives grids and dialogs through the d helper, so a new Fact fits beside the others, just before Tempos_OsTemposLectivosDoAno. The timetable flow is the part of the tabHorarios tab that has no test. As I understand it, a cell click in DGHorarioPorTurma opens JListagemDisciplinas. Saving there writes a HorarioData row. btAplicarAoFuturo asks a yes/no question and then reports success. lblDataTermoHorario opens JData to jump to a week. btApagar opens JApagarHorario.

I build a fresh course with the suffix t and one discipline, "Geologia", with an hour count of 1 and 90. The timetable then has exactly one thing to place. I expect the grid cell dgtDisciplina_2F on row 0 to show "GEO" after saving, and the HorarioData row for TempoLectivo 1 to carry the Monday shown in lblDataInicioHorario. The apply-to-future step is the risky one, so I assert two things. There must be more than one dated lesson afterwards, and every one of them must fall on a Monday. That catches copies landing on the wrong weekday. I don't hard-code a week count, since it depends on the active year's bounds. The confirmation and success texts have to match the messages exactly, including the vbCrLf pair and the "Obs." note.

For week navigation, I first feed "01-01-2031" and expect "Data inválida para este Ano Lectivo." This assumes that date is outside the active year, which seems a fair bet for the test database but is worth keeping in mind. Then I type the first copied date, datas(1). The header should move to that Monday, and the copied "GEO" should show in the grid, proving the copy is visible through the UI and not only in the table.

Deletion should be narrow. After JApagarHorario.btApagar, the cell should be empty and the total row count should drop by exactly one. A direct query for that class and date should then return nothing. Together these pin down that only that day went, not the whole week or the whole future. The test leaves production code alone. If any dialog name or message differs from what I expect, the test will show it.